The transformed bounding-box properties of this reference geometry class, AABBTransformed and AABBArrayTransformed, only take effect when the object is held as its own type. Code working through the base type gets the base class's result instead. Both should behave the same whichever type the caller holds.

Right now AABBTransformed (returning AxisAlignedBoundingBox) and AABBArrayTransformed (returning Double()) are plain Public ReadOnly properties. The getters build the box from the transformation matrix, and the comment says a caller must check HasTransformation first. The base type probably declares properties with these names as Overridable or MustOverride. If so, these declarations hide the base ones instead of overriding them. VB then either warns about shadowing or, if the base members are abstract, fails to compile. Either way, a call through a base-typed reference does not reach this code.

I'll mark both as Overrides and keep the getters unchanged. Adding Shadows or renaming the properties would silence the warning, but base-typed callers would still get the wrong box. Before doing this I need to check that the base members really are overridable and match exactly: Public, ReadOnly and the same return types. The HasTransformation precondition stays the caller's responsibility. A test should read both properties through a base-typed reference on a transformed instance and check that the results equal the values read directly on the derived instance.